The Facture_simple report class still refers to the old PRIVIVAN.Framework.Windows.Report namespace for its BandReport base and imports. The report project now uses EBP.Framework, so this file no longer lines up with the other report parts. Point it at EBP.Framework instead, and drop imports it doesn't use.

Facture_simple derives from PRIVIVAN.Framework.Windows.Report.BandReport and imports that namespace. The other partial pieces of the same class already declare the base as EBP.Framework.Windows.Report.BandReport. Examples are the parts holding InitializeComponent3 and InitializeComponent8, and InitializeComponent3 creates EBP.Framework.Windows.Report.BandReportServices.Components.Text. Every partial declaration of a class has to agree on its base type. So this file has to switch its using and its base clause to EBP.Framework.Windows.Report. I'm keeping the fully qualified base name to match the other parts, not relying on the using alone.

Nearby files are being cleaned of unused imports. Here that means Stimulsoft.Report.Chart and Stimulsoft.Report.Export, which I'm fairly sure nothing in this file uses. Before dropping them I should check there are no chart or export types further down. I also need to search the rest of the project for leftover PRIVIVAN references. The real test is that all partial parts of Facture_simple compile together and the invoice still renders.